When a node's children collection is reset (cleared or replaced wholesale), the views for the nodes that have disappeared from the object tree stay in the view collection. The UI then keeps showing stale entries. A reset should drop the views of every node that is no longer part of the tree.

The collection-changed handler currently works from the items carried by the event. It calls RemoveNode for each old item and, probably, AddNode for each new one. A Reset event carries no old items, so nothing is removed. Every view whose ObjectNode is gone, including views of that node's descendants, lingers in viewCollection. I can't rebuild the lost old-item list from the event itself. So on Reset I walk the live tree from objectStore.RootNode, collect every reachable node into a HashSet, and remove each view whose node isn't in the set. That also removes orphaned descendants in one pass.

The recursive walk tolerates a null node and null Children. Because it only recurses when the node is newly added to the set, a node that appears twice isn't visited again. I take a snapshot of viewCollection with ToList before removing, since RemoveNode mutates it. I still need to check whether newly reset children get added. A test should clear a populated child collection and assert that views for the removed nodes and their descendants are gone, while views of nodes still in the tree remain.